The test files' comments point at issue and job numbers, such as "Issue 8 job 4" or "issue 11 jobs 6-15". These refer to a numbering that a reader of the code cannot follow or look up. The comments should describe what each test exercises in plain words, with no issue references, so they stay meaningful on their own and do not go stale.

The file-level comment on SocialTests opens with "Issue 8:". Several test comments open with tags like "Issue 8 job 1 with issue 11 job 12's friend part", "Issue 8 job 4" and "Issue 8 job 3", and then describe the behaviour. The descriptions carry all the useful content: which forms, which requests (DorrenixFriendsListRequest, FriendGroupInvite, SocialFriendReferersRequest) and which outcome. The issue tags only tie the tests to an outside tracker's numbering. I'll drop each tag and capitalise the sentence that follows, so "Friends made in battle are listed on the…" and "Alpha invites its friend Bravo…" read as ordinary comments. I'll leave the rest of each comment and every test body untouched.

The same tags run through the daily, in-battle, guild and kill test files. That includes parenthetical ones like "issue 23 part 1" inside a sentence, and lead-ins like "Issue 10 job 7 in Survival", which become "In Survival,". I'll clean those the same way so no file keeps a stray reference, and then search the project for "Issue " and "issue " to catch any left over. Nothing here changes behaviour, so no test needs to change. A normal build and test run should just pass as before.